When a UiStyleManager assigned to a UiListBar is disposed, the list bar should let go of it, so that its StyleManager property reads null afterwards. Today this does not work reliably: changing the manager in that situation probably fails partway, so the bar keeps a reference to a dead manager or throws.

In the StyleManager setter, an inner guarded block detaches the old manager's StyleDisposing, StylesLoaded and FlatStyleChanged handlers. The three Unsubscribe calls for the background, group and selected-group style names sit outside that block, though. They run even when the guard fails, and they call base.StyleManager and read m_styles names. When the manager is being disposed and the bar is switching away from it, that probably throws or touches a manager that is no longer valid, so base.StyleManager = value is never reached.

I'll move the OnStyleChanged unsubscribes inside the same guarded block, next to the other detach calls. Teardown of the old manager then happens as a single unit and only when the guard allows it. Adding a separate null check around just those calls would repeat the same condition for no gain. I still need to check that the disposal path really goes through this setter. A test should assign a fresh manager to a UiListBar, dispose the manager, and assert that listBar.StyleManager is null.